The sort bar, like much of the app, decides which screen it is acting on by comparing the current scene index to bare numbers such as 2 and 3. Nobody reading the code can tell that 2 means the messages screen and 3 means the game hub without tracing other files. If an index ever moves, every comparison has to be found and fixed by hand. Scene checks across the app should read as the screen they refer to and rely on one shared definition, while behaving exactly as they do today.

Today SortBar branches on PMGameData.CURRENT_SCENE_INDEX in several places. The setup path shows the trash button when the index is 2 and hides it when it is 3. The click handler's NewestBtn, UnreadBtn and HeartBtn cases do the same split: on 2 they set MESSAGES_SORTING_VALUE, call updateSortingBtns and rebuild screenMessages.messagesScrollContainer. On 3 they set GAME_HUB_SORTING_VALUE and rebuild gameHub.itemsScrollContainer. FavoriteBtn and FacebookBtn send the click to the matching fullMessageItem. updateSortingBtns also switches on the same two values. The code works, but the literals carry all the meaning. A reader has to know that ScreenMessages sets the index to 2 in Start and GameHub sets it to 3.

The same literals appear in many other classes. ScreenHome, ScreenMessages and GameHub assign them. BlackBox switches on them, including game scenes such as 4, 7, 9, 11, 12, 14 and 16. MessageItem, FullMessageItem and TooltipManager branch on them. GameHub also checks NEXT_SCENE_INDEX against 17. Fixing only SortBar would leave the codebase inconsistent, so I want named values on PMGameData and every one of these sites switched over in one pass.

I prefer named constants on PMGameData to an enum. CURRENT_SCENE_INDEX and NEXT_SCENE_INDEX are plain integers that other code probably feeds to scene loading and analytics. FullMessageItem, for example, passes CURRENT_SCENE_INDEX straight into trackEvent. An enum would force casts at each of those boundaries and change the field types, which is a much bigger change than the problem needs. BlackBox uses the values as switch case labels, so they must be compile-time constants (const), not static readonly fields. SortBar itself only needs the messages and game hub names. The other files need names for home, init, credits, more apps, stickers and each game.

I will leave some literals alone. FullMessageItem calls trackEvent(2, ...) and ScreenMessages calls loadCurrentMessages(2, ...). Those 2s are arguments to other APIs, and I haven't confirmed that they mean the messages scene index rather than something else, like an event category or a message source. I'll keep them as they are rather than guess. The same caution covers PushNotificationManager.sortItems(1) in updateSortingBtns: that 1 is a sort mode, not a scene, so it stays.

The main risk is a wrong mapping. Each constant must hold exactly the integer it replaces: messages 2, game hub 3, home 1, init 0, credits 19, more apps 18 and stickers 17. The BlackBox game cases must map to the right numbers, for instance bath time 7 and at the zoo 4. A slip would send a sort click to the wrong container, or make BlackBox fetch the wrong component and hit null. Each SortBar site has a separate 2-check and 3-check, so any index that is neither does nothing, and that stays true as long as the values are unchanged. Other unshown files that compare against these numbers still need a look so that nothing keeps a stray literal.

As for tests, behaviour should not change at all. A small test should assert each PMGameData scene constant's integer value, so a later edit can't quietly renumber a screen. Beyond that, a manual pass is enough. On the messages screen, each sort button should still re-sort and rebuild the list, and the trash button should show. On the game hub, the same clicks should rebuild the hub list with trash hidden. Favorite and Facebook should reach the right full message item, and the transitions should still land on the right screens.